The command list the console host prints is written out twice: once in the startup banner and once as the fallback for an unrecognised command. The two copies can drift apart when a command is added or renamed. I want a single definition of the usage text, used in both places.

Right now Host.Run handles a typed command in a switch. Its default branch prints a literal string listing show, call, tap, drag, key and quit. Program.Main prints the same list after the "Magic Strange Hero." prefix, then starts the host. Nothing ties these two literals together, so the banner and the help reply can silently go out of sync.

I'll put the text in a public const string on Host, because Host owns the command parser, and have both the default branch and Main refer to it. A const fits better than a static method or a property: the text is fixed, and Main can join it with the banner prefix directly. Main still adds "Magic Strange Hero. " in front, so the startup output stays the same as before. A test should check that an unknown command writes exactly Host.Usage, and that the banner is the prefix followed by Host.Usage.